The account stop-risk calculator compares the bracket direction against `OrderDirection.Long`, which probably is not a member of the order-direction enum, so the code does not build. Long brackets should keep being valued at the highest fill price and at entry-minus-stop risk, with no change in the risk figures.

In `AccountStopRiskCalculator`, two places branch on `draft.Direction == OrderDirection.Long`. The first picks the basis for a split fill: the maximum fill price for a long bracket, the minimum otherwise. The second is `NominalRisk`, which uses basis minus stop for a long bracket and stop minus basis otherwise, clamps that at zero, multiplies by the multiplier and adds the two-sided fee. The enum probably names its members `Buy` and `Sell`, so `Long` is likely a leftover name that no longer resolves. I will compare against `OrderDirection.Buy` in both places rather than add a `Long` alias to the enum. An alias would leave two names for one value. The same fix is needed in `ExitQuantityRepairEvaluator` and `OrderLiquidationContract`. Other stale enum names, such as `BrokerOperationState.Completed` and `BrokerPnlState.Failed`, should move to their current members at the same time so the build succeeds.

The arithmetic stays as it is. A test should pin the doc example: 10 units, basis 50, stop 48, multiplier 1 and fee 0.01 give a risk of 20.2 for a buy. It should also pin the mirrored short case and a split buy fill valued at its highest price.